The camera-reversing trigger can be disarmed by the wrong object. When a non-player collider, such as a crate, leaves it, the player's later first entry no longer reverses the camera. Only the player leaving should count, so stray objects cannot break the camera sequence.

In `MoveCamAndRevers`, `OnTriggerEnter` already checks for a `Player` component and only sets `value` while `enterPlayer <= 0`. `OnTriggerExit` has no such check. Any collider leaving sets `enterPlayer = 1` and starts another `Wait()` coroutine, and each of those ends by setting `value` false. So a crate drifting out of the trigger counts as the player's exit. It blocks the real first entry and also queues a timer that can switch the reverse off later. My fix is to wrap the exit body in the same `GetComponent<Player>()` check the enter handler uses, and to update both comments so they say "the player's exit". I prefer this to filtering by tag or layer because it mirrors the existing enter logic and keeps one notion of "player".

For the test in `WorldTests`, I add a non-trigger box at z 50, where the waiting trigger is placed and probably overlapping the trigger area. I let the existing assertions run, then move the crate to z 90 and run one more step so its exit fires. The later part of the test moves the triggers onto the player, and it should still see the reverse behaviour. That pins down that a non-player exit leaves the trigger armed.